BattleTargetSelectController carries a block of static native method pointers, one per wrapped method: the OnTargetSelect, OnCancel and OnUnavailableAbility accessors, Reset, both SetCommandData overloads, UpdateController, UpdateView, the target getters, the click-filter helpers and a few others. This is part of a wider cleanup of unused interop code in the UI layer. Declarations that nothing uses make the class harder to read and to keep correct, so I want that block gone. The controller must still build, and its remaining members must behave exactly as they do today.

Right now the class opens with a summary comment and 21 static readonly IntPtr fields. Each one is named after a native method, for example NativeMethodInfoPtr_Reset_Public_Void_0, NativeMethodInfoPtr_UpdateView_Public_Void_IEnumerable_1_BattlePlayerData_IEnumerable_1_BattleEnemyData_IEnumerable_1_BattleEnemyData_0 and NativeMethodInfoPtr_SetPlayerClickPosition_Private_Void_GUIClickController_BattlePlayerData_0. The comment says every wrapper passes its own pointer to the runtime, and that pairing a wrapper with the wrong pointer calls a different method. After the block comes the documented callback for confirmed targets, which I am not touching.

The reason to act is that these declarations look like dead weight, part of a wider sweep. That sweep also drops SetCursorPostion from ItemListController, SetCurrentContentDescription and CreateContent from another KeyInput controller, and the ReadObjectField and WriteObjectField helpers from MapUIManager. For this class the plan is to delete the whole pointer block together with its comment. Once the block is gone the comment describes nothing, so it should go too.

The main risk is the partial class. BattleTargetSelectController is declared partial, so other parts may reference these names. I need to search the project for each of the 21 identifiers before deleting anything. If a wrapper still passes one of them to il2cpp_runtime_invoke, removing the field breaks the build, and I would have to delete that wrapper as well, not just the field. A static constructor that assigns these fields would also fail to compile once they are gone, so any such constructor needs a look and its assignments need to come out. The one alternative the code hints at is keeping the pointers in case the wrappers return later. I don't think that is worth it: a pointer that nothing passes to the runtime does nothing, and anyone who restores a wrapper can restore its pointer at the same time.

There are also some edge cases. Some names differ only in their suffix, such as the two SetCommandData overloads (Ability versus OwnedItemData). My search has to match full identifiers, not prefixes, so that a surviving reference to one overload is not mistaken for the other. If any callers outside this class use the public methods these pointers belong to, I have to decide per method whether to keep the method. That probably means keeping its pointer too, and then I would not remove the whole block.

For verification, the project must compile with no missing-symbol errors in BattleTargetSelectController or its callers. A search for every removed identifier should return nothing. A battle target-selection smoke check should still confirm, cancel and report unavailable abilities through the callbacks just as before, because those members stay in place.